The income lobby info request currently goes to "/room/get_top". It should instead be sent to "/room/get_deck", the same route the party info request uses, so that the lobby top screen gets its data from that endpoint.

Today PATH_ROOM_TOP, the path for the income lobby info, is set to "/room/get_top". PATH_ROOM_DECK, the party info request, already uses "/room/get_deck". The wanted outcome is for the lobby info request to hit "/room/get_deck" too. I could change each caller to use PATH_ROOM_DECK, but changing the string assigned to PATH_ROOM_TOP keeps every caller and the separate meaning of the two constants as they are. It is a one-line edit in the path table. It also leaves the door open to split the two routes again later without touching callers.

The main risk is the response. Whatever parses the PATH_ROOM_TOP reply probably expects a lobby-top payload, so it still needs a look to confirm it can read what "/room/get_deck" returns. It also needs a look for any code that tells requests apart by their path string, since the two constants will now be equal. A test should check that the lobby info request is sent to "/room/get_deck" and that its reply is handled without errors.